The scene tests each carry their own copies of the same plumbing: reflection helpers for setting and reading inspector fields, exception watching, resets of the game's static caches, the main camera, and placing inactive objects. The copies have drifted. Some walk base classes and some do not, and some throw a clear error on a misspelled field while others fail with a bare null reference. Fixing a helper means fixing it in every file. The tests should share one set of helpers so they all behave the same and stay short. The pre-school dragon test should stop resetting statics by hand.

The pre-school dragon test defines its own private Set and Get. Set walks up the type chain until it finds the field. If the field does not exist, it calls SetValue on a null FieldInfo and fails with a null reference that does not name the field. Get only looks on the concrete type, so it would miss a private field declared on a base class. The puzzle scene has public Set and Get that walk base types with DeclaredOnly and throw an ArgumentException naming the type and field. The number-play scene and the worlds kit each carry an OnLog handler, a SetStatic helper, a ClearStatics-style block (NumFactory.m_Instance, the BT_Generic_Item snap, FX and folder statics, SoundMgr.m_PrefabSound, the held-tetriblock list), a Sound prefab builder, and Place or Child helpers. These are four variants of the same thing.

I want one static helper class, TestKit, that every scene file imports with `using static`. It provides SetField and GetField with the careful behaviour: walk base types, and throw naming the field. It also provides WatchExceptions, NoExceptions, MainCamera, SoundPrefab, Place and Child. The pre-school test already calls WatchExceptions, MainCamera, SoundPrefab and Part without defining them, so some of these already live in shared code, probably on Issue10Scene. I need to check each one so that none ends up ambiguous between the two static imports. I am renaming to SetField and GetField rather than keeping Set and Get because those short names are too easy to collide with other helpers once several classes are imported statically.

The per-test static resets are the part I have to be careful about. The pre-school setup clears NumFactory.m_Instance by reflection and empties ProgressionDisplayer.m_LSlot before activating the shelf. I want both resets to happen once, in a shared place that runs at the start of every scene build, so no test can forget one. Boot or the shared watcher are the likely homes, but I need to confirm exactly where they run before I delete the lines here. The ordering matters. The NumFactory reset has to happen before Prefabs() registers new prefabs, or the factory keeps the previous run's prefabs. The m_LSlot clear has to happen before the ProgressionDisplayer is activated.

The pre-school camera currently sits at (0, 10, 0), level in depth with the world. The rods, dragon and mouth are placed at z 0 and nearby, and one object sits at z 1. Picking with the mouse casts from the camera, and a camera at the same depth as the objects is fragile. I am moving it back to z −10 so everything is in front of it. I need to check that the rods and the mouth still land where the feed helper expects.

Beyond this file, the puzzle scene, number-play scene and worlds kit drop their duplicates and call the shared helpers. Their Errors fields become the list returned by WatchExceptions, and NoErrors defers to NoExceptions. One behaviour detail needs a look: the old scene kits unsubscribed their log handler in Dispose. Whatever WatchExceptions does about unsubscribing has to avoid leaking handlers across tests, or later tests will collect earlier tests' exceptions. Any other test files still calling PuzzleScene.Set or Get, or NumberPlayScene.Place, have to be switched over too.

For tests, the existing pre-school assertions should pass unchanged. These are the first request showing a single rod of 1, mouth size 2, the rod of 2 being refused, the rod of 1 being eaten with no logged exceptions, and the later steps with the RodSquare head. Running the pre-school test after a scene test that fills NumFactory and the progression slots pins down that the shared reset really happens. A small check that SetField on a misspelled field throws with the field's name would lock in the stricter behaviour.